Temporary message files created while processing a mail message are never removed, so they pile up on disk. They should be deleted however processing ends, including early exits. The HTML-to-text conversion is also wrong. Non-breaking spaces vanish, so neighbouring words run together. Double-encoded entities like "&amp;lt;" are over-decoded into a literal "<" when the plain-text result should read "&lt;".

The method tracks sTempMessageFilePath, but the finally block only wraps up diagnostics and nulls references, so any temp file it points to stays behind. The comment on the finally says it runs on every path, including the early returns inside the try, so that is the single place that covers all exits. I'll add an error list next to the other locals. In the finally, when the path is non-empty, I'll delete the file through CFileManager's DeleteFile, passing moBaton and the list. I'll wrap that in an empty catch so a failed delete cannot hide the original exception or stop the diagnostics cleanup. I still need to check whether DeleteFile copes with a missing file and what it puts into the list.

In the text conversion, "&nbsp;" is replaced with an empty string, which glues words together. It should become a space. "&amp;" is replaced before HtmlDecode runs, so "&amp;lt;" becomes "&lt;" and is then decoded again to "<". If I drop that replacement and let HtmlDecode handle "&amp;", the entity is decoded once and yields "&lt;". Both comments need updating to match. Tests should check that a temp file is gone after both a normal return and an early return. They should also check that "a&nbsp;b" gives "a b" and that "&amp;lt;" gives "&lt;".